In the OnvifLib helper that builds a selection's option list and display text, the local that holds the display text is named `nothing`. It also holds a single selected value or the "more than one selected" message. The name misleads readers, so tidy it up without changing behaviour.

The method distinguishes the selected items in `gselected` and computes one string. It is `Strings.Nothing_selected` when there is no selection or only a null. It is the item's `ToString()` when exactly one item is selected. Otherwise it is `Strings.More_than_one_selected`. It then inserts that string at the front of the option list if it is not already there, and returns both as a tuple. The variable carrying the string is called `nothing`, which only fits the first branch. Someone reading the insert and the tuple construction would think only the "nothing selected" text is ever added. I'll rename it to `selectionText` everywhere it appears.

While there, the temporary `rvalue` adds nothing, so I'll return the new tuple directly. This is purely a readability change. The branches, the `Contains` check, the insert at index 0, and the tuple contents all stay the same, so callers need no updates. Existing tests for the three selection cases should still pass unchanged. Worth pinning down: a single selected value that is already among the options is not inserted twice.